The attribute query for the matter intervenor conflict report builds broken or incomplete SQL. If a caller asks for an attribute the report cannot select, such as NoteCount or GedCount, a comma is still written and the select list gets an empty slot. The criteria passed in are ignored, so only the matter filter applies and callers get unfiltered rows. An empty matter id list produces "IN ()". The attribute query should skip unsupported attributes, apply the given criteria the way the load query does, and always produce valid SQL.

In BuildAttributeQuery, the loop over the requested attributes writes a comma before every attribute except the first, and only then picks a select branch. An attribute without a branch writes nothing, but its comma is already written. So a request that includes something like NoteCount gives ", ," or a trailing comma in the select list. Further down, the method writes FROM, the virtual table and AddDefaultWhere, and then goes straight to sorting. The criteria parameter is accepted but never used. AddDefaultWhere replaces a null MatterIds with a single zero id so the IN list is never empty. It does not handle an array of length zero, which still gives "IN ()".

For the select list, I want to skip unsupported attributes before the comma logic runs, so that `first` only flips when something is actually written. I am adding a static array listing the attributes that have a branch: Id, ActorId, ActorName, ActorType, Gender, LawyerId, EndDate, RelationsIds, RelationsTypes, RelationsClassDefIds, MatterId, ConflictStatus, ConflictId and LastModification. At the top of the loop I `continue` when the attribute is not in that array. I could instead track whether a branch wrote output and add the comma afterwards, but that means touching every branch. A list checked up front is simpler. The cost is that the list has to stay in step with the branches. I will say so in a comment beside it and check each entry against the branches now. The membership check uses Contains on boxed enums, which compares type and value, so an attribute from another enum with the same number will not match. The file probably needs System.Linq for this, and I still need to confirm it is imported.

For the criteria, I keep the matter filter first. After it, when criteria is non-null and not IsEmpty, I call AppendWhereOrAnd and append criteria.ToString(this), which matches what I understand the load query to do. AddDefaultWhere writes " WHERE " as raw text, so I need to confirm that AppendWhereOrAnd sees that text and emits AND. If it does not, the result would be a second WHERE. The load query is the reference to check this against.

For AddDefaultWhere, I widen the condition to `MatterIds == null || MatterIds.Length == 0`, so both cases become the zero id and give "IN (0)". It still assigns back to the MatterIds property, as it does today, so the replacement stays visible to later callers.

Tests should check these cases. Requesting NoteCount between two valid attributes, and as the first one, gives a select list with no empty slot or leading comma. Passing a non-empty criteria adds it with AND after the matter IN clause, while null or empty criteria leave the WHERE unchanged. Both null and empty MatterIds produce "IN (0)".